The shop back end has no way to keep track of customers, their contacts, or customer groups. Shop staff need to record customers per shop with their discounts, and to record contacts and the things they subscribe to. They also need to put customers into groups and to limit products and departments to the members of chosen groups. Group discounts should apply to those members, so trade or staff pricing can be run from inside the system.

The AcsContext data context covers shops, products, variations, prices, price tiers and orders, but it has no sets for customers, contacts or groups. The new CustomerService and CustomerGroupService need to query and change them through db.Customers, db.CustomerGroupMembers, db.CustomerGroupProducts and related sets. So I need a DbSet for each entity: Customer, CustomerDiscount, Contact, ContactSubscription, CustomerGroup, CustomerGroupMember, CustomerGroupProduct, CustomerGroupDepartment and CustomerGroupDiscount. I'll put them in their own commented block before Orders, following how the file is already laid out.

The link tables are where duplicates are most likely. AddCustomerToGroups and AddCustomersToGroup can both add the same customer to the same group, as the test does for Ann in trade. Linking a product or department twice would make the removal and "unassociated" queries misleading. Unique indexes on (CustomerGroupId, CustomerId), (CustomerGroupId, ProductId), (CustomerGroupId, DepartmentId) and (ContactId, Name) let the database enforce this. I'm copying the HasIndex(...).IsUnique() pattern already used for ProductPrice and PriceTier rather than putting composite keys on the link entities. The services probably still need to skip links that already exist before SaveChanges, or a repeat add would throw. I'm not adding foreign-key relationships, because the services delete dependents explicitly, for example in DeleteCustomerGroup.

The entity classes themselves and a migration for the new tables and indexes also have to exist. The tests should pin down that adding a member twice leaves exactly one membership, and that deleting a group removes its links.